The codebase names the "new record" submit mode inconsistently: some factories default to SubmitMethod.Add, others to SubmitMethod.Insert, and an interface and its implementation can disagree. There should be one name for creating a record, used everywhere, so defaults and create-versus-edit checks line up.

Today PostCurrentAccountModelAsync defaults to SubmitMethod.Add and branches on method == SubmitMethod.Add. Only that branch checks a new expense against the bank's money, refusing only a larger amount. Other factories mix names. The topic item interface defaults to Insert while its implementation defaults to and tests Add, and the brand interface and implementation are swapped the other way. C# takes a default argument from the static type at the call site. If Add and Insert are probably distinct enum values, a call through the interface with no method argument can skip the create branch. I am not adding a third alias or mapping one name onto another. Instead I put one name, Create, in every default and every equality check, so interface and implementation cannot drift.

The enum itself needs a Create member, and every remaining use of Add or Insert in controllers and services still needs a look. Doc comments that mention Add should be reworded too. A test should call each Post method through its interface without a method argument and assert the create path runs. For current accounts, that means the overdraw check still refuses a larger expense and allows an equal one.